The part of the gamepad mapping screen that lights the confirm images for paired inputs indexes both the stored settings and the images with bare numbers like 11, 15, 19 and 23. Nobody reading it can tell which of these are the left analog axes, the D-pad directions or the second analog stick without cross-checking a table. That makes the pairing rules easy to break when the layout changes. Please make these checks name the buttons they refer to. On-screen behavior must not change: the same stored slots must light the same images.

Near the end of the method that refreshes the confirm images, GamepadMapping has four blocks that handle paired inputs. Each block checks whether one of several entries in settingArray is non-empty. If any is, it activates two entries of toggleConfirmImages and sets both to confirmColor. Slots 11 or 15 light images 19 and 20. Slots 12 or 16 light images 17 and 18. Slots 13, 23 or 24 light images 23 and 24. Slots 14, 21 or 22 light images 21 and 22. A comment says the last two blocks run after the loop, so they override the empty color the loop gave.

Nothing here is broken at run time. The problem is that every index is a bare integer, so the pairing logic is opaque. You cannot see from the code that slot 11 is the left analog X axis and slot 15 the D-pad X axis, or that images 19 and 20 are D-pad left and right. The class already has a buttonIndex enum naming these positions: LeftAnalogX, LeftAnalogY, RightAnalogX, RightAnalogY, DPadX, DPadY, DPadUp, DPadDown, DPadLeft, DPadRight, and SecondAnalogUp/Down/Left/Right. I mean to index through (int)buttonIndex.X casts so every lookup says which button it is. The same enum indexes both settingArray and toggleConfirmImages, so the same value reads naturally as a slot or as an image.

I could fold the four blocks into a loop over a small table of slot groups and image pairs. That would cut the repetition, but it adds a new structure and moves the pairing rules away from where they are applied, and the task asks for readability, not restructuring. I could also add named integer constants, but that would duplicate the enum and could drift from it. Casting the enum inline keeps each block's shape exactly as it is and changes only how the indices are spelled, which is the smallest change that keeps behavior identical.

The main risk is a mismatch between an enum value and the literal it replaces. I need to check each member against the current numbers: LeftAnalogX = 11, LeftAnalogY = 12, RightAnalogX = 13, RightAnalogY = 14, DPadX = 15, DPadY = 16, DPadUp = 17, DPadDown = 18, DPadLeft = 19, DPadRight = 20, SecondAnalogUp = 21, SecondAnalogDown = 22, SecondAnalogLeft = 23, SecondAnalogRight = 24. If the enum is ordered differently, or a member sits at another value, a D-pad arrow would light for the wrong axis and nothing would fail loudly. The enum name is lowercase camel (buttonIndex), which is unusual for a type, but I will use it as it is rather than rename it here. The order of the four blocks stays the same, so the override relative to the loop is unchanged.

Nothing else in the file needs to change for this to compile, assuming the enum is visible here, and the other code file should be untouched. The comments above the blocks still describe the pairs by number ("Slots 11 and 15 light images 19 and 20"). They stay accurate as long as the enum values match, though it may be worth checking that they still read sensibly next to named indices. Other places in the class may also index these arrays by literals; those are worth a look later, but I will keep this change to these four blocks.

A test should pin down the mapping, not the spelling. With only slot LeftAnalogX filled, DPadLeft and DPadRight should be active and confirm-colored. With only DPadY filled, DPadUp and DPadDown should light. With only SecondAnalogRight filled, both SecondAnalogLeft and SecondAnalogRight should light. With only RightAnalogY filled, SecondAnalogUp and SecondAnalogDown should light. With all of these slots empty, none of the pair images should be forced on by these blocks. A direct check that each enum member equals its expected integer would catch any reordering early.